The pickup screen needs a regression test: after a save is refused because no item was chosen, typing another order's number should show that order's customer, paid and unpaid amounts, and its item. That test must type into bound fields, but the typing helper is private to one test class.

In this test class, a private All walks a control tree recursively, and a private Enter does the typing. Enter finds the BaseEdit whose first binding targets the given column. It asserts that the form's topmost visible child at that editor's corner is the editor or contains it, so a covered field fails the test. Then it sets EditValue and calls WriteValue on the binding, as a user leaving the field would. Another test class keeps its own copy of All. The new pickup-screen test needs both helpers, and copying them a third time would spread the duplication.

I'll move All and Enter, unchanged, to the shared helper class that already holds Field and the login setup. There they become internal static, and that file gains the using for DevExpress.XtraEditors for BaseEdit. Then I'll delete the private copies here and in the other class. I still need to confirm that every unqualified call to All or Enter resolves to the shared versions.

The covering check only looks at the form's direct children. That is the existing behaviour, and I'll keep it as is.

The new test should pin down the refusal message "要求输入需要取走的物品。". After the second order number is typed, it should check the customer name, "30" paid and "0" unpaid. It should also check that a single deliver item carries the second barcode.